Series images are loaded after every "https" in the URL is rewritten to "http". This downgrades the connection to plain http and can also change URLs that contain "https" elsewhere. Images should load from the URL exactly as the server returns it, in this adapter and in every other image view in the app.

In this adapter's bind code, the title is cut to 20 characters. The image is then loaded with Picasso from profile_image.Replace("https", "http"). Replace changes every occurrence of the text, not just the scheme, so it can corrupt a URL that has "https" in its path. I see no reason to keep the rewrite, and a targeted scheme-only replace would still downgrade the request. Passing profile_image to Load unchanged is the cleanest fix. A null profile_image still throws, just as it does now, so that behaviour is unchanged.

The same rewrite appears across the app. It is in the alphabetical list, seasons details, the favourites and feed-news registration lists, the slideshow, favourite users, the chart and the home sections that go through SetImage. All of these should drop it together. SetImage probably does its own scheme handling and still needs a look. A test should confirm that an https URL, and a URL with "https" in its path, both reach Picasso unchanged.